Two things go wrong around the fight and the tutorial. When the in-match banner flag is on but no object tagged "UI" exists, the menus that show or hide the banner fail, and the fight after the warm-up may never start properly. The tutorial is also fragile: when a hit leaves the opponent stunned for several frames, a step can run more than once, and the player-switch hand-off can repeat. The fight should start normally without the ad object, each tutorial step should run exactly once per hit, and the switch should happen once.

The banner code in the match menus, including `MainMenuListener`, `WarmUpPlayersMenuListener` and `SuddenDeathTournamentScript`, checks `AdConstants.shouldBannerShowInMatch == 1`. It then calls `GameObject.FindGameObjectWithTag("UI").GetComponent<AdController>()` without checking that the lookup found anything. If the UI object is missing or inactive, that call throws a null reference. It throws in the middle of the setup code, so the rest of the match preparation is probably skipped. I will guard each call site with a null check on the tagged object. Adding an ad object to every scene would only hide the problem, because the banner is optional and the fight must not depend on it. I will still look for any other `FindGameObjectWithTag("UI")` callers with the same pattern.

The tutorial fault is less direct. The existing `Stun` helper sets the opponent to `SubStates.Stunned` for exactly one `World.Frame()`. That is not what a real hit does: a hit keeps the opponent stunned for a span of frames. A one-frame stun therefore cannot catch a step whose advance condition fires again on each stunned frame. The tutorial logic probably needs its own fix so that a step advances once and then ignores the same stun. I will check how the `TutorialManager` steps test for the stun before I decide where the guard goes.

For the tests, `Stun` should hold the stunned state with `World.Run(0.2f)`, which is closer to a real hit. The tutorial walk-through then records `Printed.Length` before the five hits. Afterwards it counts the "ButtonBlimk" messages since that point and expects four, one for each step that blinks a next button. At the end it expects exactly one "switch player tutrial manager" message. Those log strings are spelled oddly, but the tests must match them as they are. Because the stun now lasts longer, I will lengthen the wait before the player-switch prompt from 22.1 to 24.1 seconds. That gives the combo step room to finish.

A new test, `FightStartsWithTheBannerFlagOnAndNoUIObject`, warms up, deactivates the object tagged "UI", and waits 46 seconds. It then asserts that the "Game" object exists and that `DefaultBattleGUI.Share` is set, which shows the knockout fight really started. The test does not set the banner flag itself, so I need to confirm that it is 1 in the test setup. If it is not, the test passes without ever reaching the guarded code.